Nothing in the test suite checks that a family whose operation is seeded at status 15 ("FACTURA") counts as processed. I want a test that pins this down, so that any change to the status-processing checks that breaks the ticketed case fails the build.

The test class already seeds operations through seedOperacion and reads them back with DA.getF3101ById. A nearby test checks that an unavailable ticket reads back with "Ticket no disponible" as DescError, and that an id of -1 returns null. No test checks how DA.isProccess15, DA.isProccess10 and DA.isProccess classify a seeded family. I will seed a family at status 15 with a unique number, built from a fixed prefix plus part of DateTime.Now.Ticks, so that repeated runs do not collide.

The test should assert three things. isProccess15 is true for that family. isProccess10 is false. isProccess, given an ItemFamilia whose Id is the family id and whose parent is an Operacion with IdOperacion set from the family's IdF3101, also returns true. Together these pin down that the specific check and the combined check agree. I am writing only the test and am not changing the data-access code. If the test fails, the classification needs a look.